The shop tests have grown noisy. Each scenario checks the same fact several times: money in the wallet component, in the saved config and on the label; bag counts in the item container, in the config and in the panel text. They also check the negative side of most actions, such as the untouched ship or the empty slot. That makes them slow to read and quick to break on harmless internal changes. I want a leaner set that still pins down what a player sees and what gets saved, so a failure points at a real regression in buying, ship purchase, or reload.

Right now the buy-item test clicks the first item, presses the count controller three times as three separate lines, and confirms. It then asserts the remaining money through h.Money.Money, Config.money and the label. It asserts each bag count through Config, through h.Items.weaponInTheBagCountDictionary, lifeCountInTheBag and upgradeInTheBagCountDictionary, and again through the panel texts, plus a "0" for an unrelated upgrade slot. The ship-purchase, the low-money, and the reload tests follow the same pattern at a smaller scale.

The root issue is that the tests treat every layer as something to verify, not just the outcome. Config is what gets saved, and the panel text and money label are what the player sees. Those two ends are the contract. The in-memory containers sit between them. If they were wrong, either the saved values or the view would probably be wrong too, so checking them adds coupling without adding coverage. When I refactor AllItemsContainer or MoneyScript, these lines would fail for reasons that do not matter to the player.

So I will keep Config and the visible labels and drop the middle layer. In the buy test I keep Config.money, the money label, the Config counts for rockets, lives and heavy armor, and the three bag view texts. I drop h.Money.Money, the three container lookups, and the zero check on the other upgrade slot. The button presses collapse into one foreach over 1, 1, 0. That keeps the sequence explicit and easy to edit. The "100" cost assertion stays right after it. In the ship test I keep the money in Config, the Middle purchase flag, its buy and selection buttons, the collection length of 2, and the slot switch results. The Big ship checks, the duplicate label check, and the unselected first button go, because they describe things that did not change. The low-money test loses the wallet component assertion but keeps the label and the zeroed Config counts. The reload test keeps the life count view and the ship collection length. It drops one weapon view text and the money label, which the buy test already covers. The doc comment on SaveProgress goes too, since the method body makes it clear.

I considered a helper that asserts all three layers at once. That would hide the duplication but keep the brittleness, and it would make failures harder to read. Removing the redundant checks is simpler.

The edge case I must not lose is the comment about a life bought right after a weapon staying a life. The Config.myLifes and lifeInTheBagViewCount assertions still pin that down. The "A life bought..." step and its checks stay as they are. Every test still ends with Assert.Empty(EngineHost.Errors), so unexpected engine errors still fail the run.

Alongside this, the Hangar scene builder is being tidied. The sprite name arrays are derived from the enums, and the builder assigns the level map and loading panels and the slots directly. The tests already use h.Slots and h.Panels, so they should keep working. I still need to confirm that every field the remaining assertions touch is populated by the builder. After trimming, each test should pin down the persisted state in Config and the visible text for the action it exercises, and nothing more.